The enemy health scaling in this health component uses fixed numbers: the non-Easy difficulty multiplier, the per-level increase and the elite multiplier are all literals in the code. Designers cannot tune enemy toughness from the shared game constants, as they already can for the per-world bonus. Each change means editing this logic, and the same difficulty factor has to be kept in step in two places. The scaling should read these values from the central game constants, and current behaviour must stay the same while the values are unchanged.

Today Initialization and the elite method scale health three ways. A boss gets InitialHealth times 1 on Easy and times a literal 2 otherwise. In scene_game an enemy gets InitialHealth times (1 + (CurrentTotalLevel − 1) × 0.12f plus the world bonus from GameConstants.HpRatio_WorldIncrease), then the same 1-or-2 difficulty factor. The elite method multiplies CurrentHealth by a literal 4. Only the world bonus comes from GameConstants. The others are magic numbers, and the difficulty factor appears twice, so it can drift.

I will swap each literal for a named entry in GameConstants: HpRatio_GameMode for the difficulty factor in both places, HpRatio_LevelIncrease for the per-level step, and HpRatio_EliteEnemy for the elite multiplier. This follows the pattern HpRatio_WorldIncrease already sets. I am not moving the values into serialized fields on the component, because the world ratios already live centrally and these should sit beside them. I still need to check that these constants exist in GameConstants with values 2, 0.12f and 4 and suitable numeric types. If HpRatio_GameMode is a float, the ternary with 1 becomes float. That is harmless, because every result goes through Mathf.CeilToInt. The elite product also becomes float before ceiling, so integer results do not change.

The nearby comments give worked examples: 300 becomes 600, and calling the elite method twice gives sixteen times. These only hold while the constants keep those values, so I should reword them in terms of the constants. A test should check that with the constants at their defaults a 300-health boss gets 600 on a non-Easy difficulty and 300 on Easy, the scene_game formula gives the same values as before, and one elite call multiplies health by four with MaximumHealth matching.